The network context exposes a public property for pending, not-yet-committed network changes, and its name is misspelled as "Uncommited". Because the property is public, UI bindings and tests have to repeat the typo. That is confusing, and it is easy to type the correct spelling and then hit a compile error or a binding that silently fails. The property and its backing field should be spelled "Uncommitted" everywhere they are used. Nothing about when the flag is set or cleared should change.

NetworkContext is a ReactiveObject. It keeps two flags, _hasUncommitedChanges and _hasUnsavedChanges, and exposes each as a property that raises change notifications through RaiseAndSetIfChanged. The uncommitted flag is set to true together with the unsaved flag as soon as the server accepts an update. A commit clears only the uncommitted flag. Saving through SaveNetworkChangesAsync or rolling back through RollbackNetworkChangesAsync clears both. The only problem is the misspelling in the field and property names. The behaviour itself is fine.

I'm renaming the field and the property outright and updating every assignment in this class. I'm not adding a correctly spelled alias next to the old name. An alias would keep the typo alive and would split notifications across two property names, so any binding on the old name would need its own PropertyChanged raise. The rename is mechanical: the order of assignments in the update, commit, save and rollback paths stays exactly as it is.

Other code has to follow the new name. The control panel test waits on app.Network.HasUncommitedChanges before and after clicking "Zatwierdź", so it needs the new spelling. Compiled references will fail loudly and are easy to find. String-based bindings are the real risk. XAML or other views that bind to "HasUncommitedChanges" probably exist, for example to enable the commit button, and they would break without any error, so I need to search for that string across the project. No new test is needed. The existing UI test should still pin down that the flag goes true after an edit and false after commit, and that rollback clears the unsaved flag.